Recomputing the screen layout, for example after rotating the device or resizing the window, always forces the bottom status bar back to its fully shown height. If the player had the bar hidden or partly shown, that state is lost. The relayout should keep the bar as the player currently has it, with the status rows and icons still placed correctly for each orientation.

Right now the layout routine picks portrait or landscape values from isTatenaga and writes a full height into SITA_STATE_YL, 320 in portrait and 88 in landscape. It then copies that value into SITA_STATE_YLMAX and SITA_STATE_HYOUJI. So every relayout overwrites both the current bar height and the display state with the maximum, and whatever state the bar was in before is thrown away. The status row base, rs, also comes from SITA_STATE_YL. At the end the routine calls status.IconResize() directly.

I'll have the orientation branch set only the fixed values: TITLE_BAR_YL, SITA_STATE_YLMAX, SITA_STATE_Y_PARA_TATE and Rangai_XL. Rangai_XL stays 28 only in landscape when sx is at least 640, and 0 otherwise. The current height then comes from change_underbar(), which I expect derives SITA_STATE_YL from the present bar state and updates what depends on it. I still need to confirm it covers the icon resize before I drop the separate status.IconResize() call. The status rows should be anchored to SITA_STATE_YLMAX rather than the current height, so they stay put whether the bar is open or collapsed. Otherwise a collapsed bar would push them off the bottom. A test should rotate the device while the bar is collapsed, check that it stays collapsed and the icons are sized correctly, and check that Ran_1 and the following rows match the fully shown positions.